Session diagnostics today carry only the discrete actions and events that components report. Nothing records the connection's running state, so an uploaded batch never shows what the transport was doing from moment to moment, or when a session stopped being active. We want the diagnostics for a session to hold a regular sample of its current state, about once a second, including the transport's counters while the session is active. Once the session ends, a "disconnected" sample should be recorded.

The upload worker returns early when the recorder is disabled. Otherwise it loops every five seconds, moving pending observations to the disk store and delivering stored batches, and it backs off to thirty seconds after a failure. The recorder receives whatever other components push into it. Nothing polls the live session or the UDP tunnel transport, so batches end up with no periodic samples of the link.

I'll give the worker two more dependencies, ISessionManager and UdpPacketTunnelTransport. Inside ExecuteAsync, after the enabled check, it starts a fire-and-forget loop on a one-second PeriodicTimer. I use a do/while so the first sample is taken straight away, before the first tick. Each pass checks whether CurrentSession is in SessionState.Active. If it is, I pass its id and transport.GetDiagnosticSnapshot(id) to recorder.Observe. If not, I pass nulls, and the recorder writes its "disconnected" sample. Putting the loop in this worker keeps the sampling tied to the same enabled flag and stopping token. A separate hosted service would have to repeat that gating. Cancellation ends WaitForNextTickAsync by throwing, and the task is discarded, so the exception goes unobserved. That still needs a look.

A session can be active before any tunnel exists. In that case the transport should still return its own snapshot, which reports the mode "not-started". The test should open a session without a tunnel and wait until the "connected" action arrives. It should then assert that samples were delivered and that every one has mode "not-started", because without a snapshot the mode would be "unavailable". After disconnecting, it should see "disconnected" delivered. The test's host setup has to register the session manager and the transport.